When the drawing window is on the screen page (page 0), the increase, decrease and standard buttons fail. They reach for a page before the first one instead of acting on the screen page's own surface. They should work on page 0 exactly as they do on pages 1 to 20.

Today artir_Click, azalt_Click and standart_Click all call into kagitlar(_pageNumber - 1). That works for numbered pages, but on the screen page _pageNumber is 0, so the index becomes -1. That probably throws an index-out-of-range error rather than doing anything useful. The screen page's surface seems to sit at kagitlar(20), the slot after the twenty numbered pages. I should confirm that against how page 0 is set up elsewhere before relying on it.

I'll make the fix at each call site: when _pageNumber is 0, use kagitlar(20), otherwise keep the existing offset. A small helper that returns the current surface would avoid repeating the check, and it's tempting. But three one-line handlers don't justify it yet, so I'll keep this local. Page 0 also needs handling in navigation: gerisayfa_MouseUp should wrap from page 0 to page 20 the same way it already does from page 1. A test should press each of the three buttons on page 0 and check that kagitlar(20) changes with no exception. It should also check that pages 1 and 20 still change their own entries.